Every caller of LocalizationService.Localize has to cast the result to string, using either a hard cast or `as string`. These casts are noise across the use case commands. The localization lookup should give text that callers can use directly, so the casts can go and call sites stay readable.

Today this command fetches the "already open" warning message and caption through LocalizationService.Localize. It casts each result to string before passing both to ShowMessageBox. The other commands do the same with (string), (String) or `as string`. That suggests Localize is typed to return object even though callers always use it as text. I am making Localize return string, probably in its declaration and in its implementations, which still need a look. Once that is done, I drop the casts here and at every other call site. It is better to change the signature once than to add a typed wrapper next to the object-returning method, because a wrapper leaves both forms in use. The same cleanup also drops the `(DialogCallback)delegate` casts elsewhere.

One behaviour to watch: `as string` gives null where a hard cast would throw. Callers like the delete-command caption, which calls StartsWith on the result, rely on getting a non-null string. A test should check that a missing key still returns the "@"-prefixed fallback text, not null.